The Bank component keeps two saved sizes under the opaque names `size1` and `size2`. It is hard to tell which one belongs to the bank rect and which to the simple offer rect. That makes the shrink-and-restore logic in Start, Show and the "more offers" handler easy to get wrong. Rename them so each field clearly names the rect it holds. Behavior must not change.

Right now Start records `bankRect.sizeDelta` into `size1` and `simpleOfferRect.sizeDelta` into `size2`. Show then narrows the simple offer rect to a width of 940 using `size2.y`. It sets the bank rect's width to the viewport's width using `size1.y`. The `moreOffers` click listener writes both saved sizes back before showing the extra slots. The logic works, but a reader has to trace Start to learn that `size1` means the bank and `size2` means the simple offer. Swapping them by mistake would restore the wrong rect silently. The summary comment already says these are "designed sizes" saved before Show shrinks them, so names that say which rect each value belongs to fit that comment.

I'll rename `size1` to `bankSize` and `size2` to `simpleOfferSize`, and update every read and write: the two assignments in Start, the two restores in the listener, and the two `.y` uses in Show. Both fields are private by default and not serialized, so no Inspector data or other code should depend on the old names. A quick project search is still worth doing. I'm not touching the null checks or the hard-coded 940. A test, if any, should confirm that after Show and then a `moreOffers` click, each rect returns to the size it had in Start.